The PDF cross-table layout code is full of casts that convert values to the type they already have. Examples are `(int)` on `SumItemIndex` and `ItemNameIndex`, `(int)` on a `Count`, `(int)0`, and enum or `UInt32` casts on values already of that type. These casts hide the few conversions that actually matter, such as the ones on the unsigned `m_un…` counts, and make the row-count and index arithmetic harder to check. I want the redundant casts gone across the drawing and print-setting code. Every computed height, count, index and label must come out exactly as it does today.

In the row-drawing code, several calculations cast to `int` on values that are already `int`: the row count from the start position to a cross-data position, the `nRowSumCount` values, and the lookups into `m_RowTotalSumItemNameList` and `m_RowSumItemNameList`. The lookups pass `cCrossDataPosition.SumItemIndex` to a list indexer, which takes an `int`, so `SumItemIndex` has to be signed already. Casting it again adds nothing. The same pattern shows up elsewhere: `DrawPosition.SumItemIndex`, `m_ColumnTotalSumItemNameList.Count`, `(int)0`, `m_nPdfPageWidth`, and the `TextAlign` and `UInt32` ID-list values in the print-setting code.

These casts are not a bug in themselves. The problem is that they make it hard to see which conversions carry meaning. The unsigned fields, `m_unRowSumItemCount`, `m_unRowTotalSumItemCount` and `m_unColSumItemCount`, really do need `(int)` so the subtractions, and the conditional that picks the column index, work in signed `int`. Those casts must stay. With the no-op casts gone, the ones that remain are exactly where signedness changes, and that makes the arithmetic easier to read.

I could go the other way and make everything uniformly explicit, or change the `m_un…` fields to `int`. The first makes the noise worse. The second changes field types that other code probably depends on, which is a larger change than this cleanup. So I remove only the casts whose operand already has the target type and leave every declaration alone. Before removing each one I still need to confirm the operand's declared type: `ItemNameIndex` on both position objects, `SumItemIndex`, `m_nPdfPageWidth`, what `ConvertMilimeterToPixcel` returns, `TextAlign` on the header and title info, and the element type of `w_pnIDList_Ret`. If any of these is unsigned or has a different type, dropping the cast would change the arithmetic or stop the code compiling. That is the main edge case. For example, an unsigned `cStartRowPosition.ItemNameIndex` would move the "start above the current group" subtraction into `long` arithmetic instead of `int`. In that branch, `cCrossDataPosition.ItemNameIndex` already appears without a cast next to signed operands, which suggests `int`, but I still check the declaration. The `SetChartSizeMethod` call only compiles if the converter already returns an `int`, or a type `SetChartSizeMethod` accepts implicitly, so I verify that as well.

The unsigned-to-int casts on `m_un…` counts stay untouched. The comparison `cStartRowPosition.ItemNameIndex == m_unCrossRowCount` also stays as it is. The comments describing integer versus decimal height arithmetic remain accurate, because no operand changes type. The wrap check `limit <= DrawPosition.SumItemIndex` still compares two `int` values.

Testing is mostly regression. For several tables I render layouts and compare the output before and after the cleanup. The cases should have the row total at `HSM_PATLIST_TOP` and at the regular position, cross positions in the same major group as the start row and in a later one, a start row that is itself a total row, column totals both before and after the data, and header, footer and title alignment settings. The resulting row counts, cell heights, summary label text, column widths and chart sizes must match exactly.